In the number-reading dialog, pressing Insert when the input cannot be parsed still puts text into the Word document. The output box holds an error or status message instead of a spelled-out amount, and that message gets inserted as if it were the result. Insert should only work when a number has actually been read. Otherwise it should show the existing "no result to insert" warning.

Today UpdateResult writes to txtOutput in every case. On success it holds the text from DocUtilities.DocSoTienRaChu or DocDienTichRaChu. When long.TryParse or double.TryParse fails, it holds whatever the else branches put there, probably an error message. InsertToWord only checks string.IsNullOrEmpty on txtOutput.Text. So any non-empty message passes the check and lands in the document. The root problem is that the output box is used both for results and for status text, and the insert path cannot tell them apart. I could compare the output against the known error strings, but that breaks as soon as the wording changes. I'll keep a private flag, _hasResult, instead.

UpdateResult resets the flag to false at its very start. It sets the flag to true only right after a successful spell-out in either the money branch or the area branch. Because of that, empty input, parse failures and anything that falls into the catch all leave it false. InsertToWord then requires the flag as well as non-empty text. The Copy button probably has the same weakness and still needs a look. The same fix is being applied to a sibling dialog. A test should cover unparseable input producing the warning and no insertion, and valid input inserting as before.